The battle view test fixture sets the stage's world with a bare numeric cast, (NAdvStageDepth)1. That hides which world is meant and would silently point somewhere else if the enum's values shift. The fixture should name the world explicitly so the test reads clearly and stays correct.

In BattleViewTests the stage fixture builds an NStageData for stage 101 with m_World = (NAdvStageDepth)1. The cast works, but it only makes sense if you already know that 1 maps to the first world. It also couples the test to the enum's underlying numbering rather than to its meaning. NAdvStageDepth has a named member World1, though the related result tests also use the bare cast in the same spot. Using that member makes the intent plain and keeps the fixture tied to the enum's meaning. I am assuming World1 is the member that carries value 1, so nothing the test asserts should change. That assumption is worth confirming against the enum definition.

BattleResultTests builds the same stage 101 fixture, and its stage 102 entry has the same cast. Both should move to World1 too, so the two fixtures stay consistent. Nothing else in the fixture changes, and no new behaviour needs pinning. The existing assertions should keep passing unchanged.